The standard-library helper types in the std namespace carry short, meaningless names such as dn, dq, di, fn, ev, ex, fo and a run of two-letter vector types like dw, dy, dz, ej, el, en, eo and es. Reading a signature like tidy(std.dz*) tells you nothing, and only a trailing comment on the declaration says what the type holds. The wanted outcome is that the string, the string's storage, the map, its nodes and key/value pairs, the allocator, and each known element-type vector carry descriptive names everywhere they are used. Layouts and behaviour stay exactly as they are, and the tests keep passing.

Today most helpers in this partial Module1 class take pointers to opaque std structs with names like dn, dq, di and fn. The bodies ignore the types beyond the pointer. They reach fields through raw offsets. For example, move_from reads the capacity at int index 5 and the size at index 4, and begin and end read the ints at 0 and 4. The type names therefore carry no behaviour. They only pick the overload. That is also why they matter: tidy, assign, move_assign, destroy, begin and erase are heavily overloaded, and the opaque names make it hard to tell which overload handles what.

The declaration file already records the meaning in comments. dn is the string, with chars or a pointer at 0, the size at 16 and the capacity at 20. dq is vector<pj.Buddy*>. dw, dy, dz, ej, el, en, eo and es are the vectors of SipHeader, SrtpCrypto, SipMultipartPart, AudioDevInfo, CodecInfo, VideoDevInfo, CodecFmtp and RtcpFbCap. di is the map<string,string>. I'll turn those comments into the names: basic_string, string_storage (with its nested _Bxty kept), vector_Buddy_ptr, and vector_ followed by the element name. The map becomes map. For the node type fn I'll use map_node, for the element type ev pair, and for fo allocator. The map's nested _Copy_tag moves along with it. I'll drop the comments that become redundant and keep the one about string offsets.

I am deliberately not renaming everything. ds, dr, ea, er, ep, eq and the iterator types q and r stay as they are. Their comments describe them only by element size or give no detail, so I have no reliable element type to name them after. Guessing a name would mislead more than a neutral one. Renaming only what I can justify keeps the change honest.

There is one thing to check. The renames must not make two overloads collide. tidy(vector_Buddy_ptr*) still forwards to tidy((std.ea*)t), and tidy(basic_string*, bool, uint) is separate from the one-argument vector overloads. Each old type maps to exactly one new name and all the new names are distinct, so overload resolution is unchanged. I also need to keep the nested types reachable under their new qualifiers, std.string_storage._Bxty and std.map._Copy_tag. I also need to update every cast to std.basic_string inside the element-wise copy, move and fill loops for SrtpCrypto, SslCertName, CodecFmtp, CodecInfo and ToneDigitMapDigit. Those casts at offsets 0, 4, 24 and 28 stay numerically the same.

Other files have to follow. The declarations file needs the new struct names, with the Size values kept at 24, 12 and so on. The file holding the pair destroy and the map clear needs updating, and so does the one with tidy(vector_Buddy_ptr*) and the six-argument uninitialized_move over std.allocator. The tests cast to these types directly in the str, chars, text and node helpers and in the vector and multipart tests, so they must be updated too. Any remaining reference to an old name probably sits in files I haven't gone through yet, so I'll search the project for each old identifier before finishing.

For tests, the existing ones already pin the behaviour that must not move. The Buddy vector test checks that begin and end return the stored pointers, and that move_assign transfers begin, end and capacity and zeroes the source. It checks that self-move-assign leaves the vector intact and that the live allocation count returns to its baseline. The multipart tidy test checks that strings inside elements are freed. If all of these compile against the new names and pass unchanged, the rename is purely cosmetic. A compile-only check that no old name survives is the remaining guard.